When this button is tapped, its Tapped handlers and the opacity reset run on a background thread after the brief dim, not the main thread. A button deactivated during that dim also springs back to full opacity instead of looking disabled. Handlers should run on the main thread, and a deactivated button should stay dimmed.

Right now a tap sets Opacity to 0.6, and a Task.Delay(64).ContinueWith sets Opacity back to 1 and raises Tapped if isActivated is still true. That continuation has no scheduler, so it runs on the thread pool. The comment even says so. UI property changes and subscriber code on a pool thread are wrong for Xamarin.Forms. The unconditional reset to 1 also contradicts the IsActivated setter, which shows the disabled state as 0.6.

I'll keep the delay but wrap the continuation body in Device.BeginInvokeOnMainThread. I could switch to await like some of the other buttons, or pass TaskScheduler.FromCurrentSynchronizationContext, but both depend on whatever context the tap arrives on. Marshalling explicitly through Device is deterministic, and a test can intercept it. The restored opacity becomes isActivated ? 1 : 0.6, and the second isActivated check stays. CoreButton needs the same fix, and the await-based buttons need the opacity fix.

A test should swap Device.PlatformServices for a proxy that queues BeginInvokeOnMainThread actions. It should check that nothing fires before the queue is drained, then that handlers run on the draining thread and full opacity comes back.